Anchor pullout strength settings (bond strength, adhesion, friction angle, friction factor and coefficient of interaction, each tied to a material) do not survive saving and reopening a project. They also do not follow a change of unit system. After a reload the entries are gone, and after a unit switch the bond strength and adhesion values stay in the old units. That makes the numbers wrong. Users need these per-material values stored in the project file, restored on load, and converted correctly when units change, the same way bolts already are.

This class already keeps an `anchor_pullout_strengths` collection of `AnchorPulloutStrength` objects, but three routines skip it. The unit conversion routine loops over `_bolts.Values` and calls `ConvertToUnit` on each bolt. `toXML` writes a `Bolt` element for each bolt, and `fromXML` reads the bolt elements back by type. So whatever the user enters for pullout strengths only lives in memory: it is never written out, never read back, and never rescaled when units change.

I plan to handle the collection inline in the same three routines and not build a separate serializer. For unit changes, I only convert the two fields that carry units. `BondStrength` goes through `Units.SpecialConversions` with `TYPE_BOND_STRENGTH`, because bond strength is probably not a plain stress. `Adhesion` is converted as `STRESS`. Both use 3 as the last argument. The friction angle, friction factor and coefficient of interaction are angles or ratios, so they stay as they are. For XML, I write one `PulloutStrength` element per entry, holding `MaterialID` and the five numbers. A null `MaterialID` is written as an empty string.

On load I clear the collection before refilling it. Otherwise, reading into an object that already has entries would duplicate them. Missing numeric items default to 0.0 and a missing material ID defaults to "", so older files that have no `PulloutStrength` elements load as an empty list. I still need to check that `AnchorPulloutStrength` has a constructor taking these five values in this order, and that `MaterialID` is settable. Tests should cover four cases. A round trip through `toXML` and `fromXML` should keep every field. Loading twice should not duplicate entries. An old file with no `PulloutStrength` elements should give an empty list. A unit change should rescale only bond strength and adhesion.